The town manager and several UI panels read config values and localized text through accessors whose names say nothing, such as `guo()`, `gvk()`, `dfs()` and `dfo()`. You cannot tell which config field feeds the defense drop, the defense duration or the thief honor reward. You also cannot tell which translation call falls back quietly and which one is strict. This makes the wave and defense logic hard to review and easy to break. The goal is descriptive, consistent names for these config fields and translation calls across the affected classes, with gameplay and displayed text left exactly as they are.

Right now `TownMng` reads several per-level values by calling `ConfigTable.Get(HotLevel.ToString())` and then an accessor with an unclear short name. The defense reward and timer use `guo()` to get an id that is passed to `defenseData.FindRecordById`, from which `drop_id`, `drop_count` and `duration` are read. The boss-kill reward parses `gvk()` as an int to get the honor count spawned at the altar. Localized strings come from `MainController.Instance.i18N_Controller` through either `dfs(key, null)` or `dfo(key, null)`. Some panels elsewhere call a one-argument `EN("...")`. None of these names tell a reader what comes back.

The problem is only readability, but it is costly. The defense-end path, the defense-start path and the boss-kill path all depend on these fields. When someone reads `guo()` twice in a single `SpawnItem` call, they cannot tell it is the defense record id without tracing into the config class. The two translation entry points look interchangeable even though they almost certainly differ in how they treat a missing key. I want call sites that can be read on their own.

My plan is to give the accessors names that describe what they return and update every caller. On the config record, `guo()` becomes the defense id getter and `gvk()` becomes the thief honor getter. In the same class elsewhere, `gum()` and `guq()` both read a boss time. On the i18n controller, `dfs` becomes `TryTranslate` and `dfo` and the single-argument `EN` become `Translate`. I am renaming instead of adding wrapper methods next to the old names. Wrappers would leave two names for one thing and invite new code to keep using the opaque ones. A rename makes the compiler find every caller across `TownMng`, `PnDecorate`, `PnDecorateDefault` and the other panels.

The main edge case is semantic drift. I must keep each call site's choice between the tolerant and the strict translation call, not merge them. For example, the defense-failure tips use the tolerant form while the altar dialogue uses the strict one, and that pairing should stay. `EN("LevUpPanel")` takes one argument while the other calls pass `null` as a second argument. `Translate` probably needs an optional second parameter or an overload so both shapes compile to the same behavior. `gum()` and `guq()` are both headed for one boss-time name, so I still need to confirm they really read the same field before folding them together. If they don't, the boss timer would silently change. Everything around these calls stays as it is: the string table keys, the `HotPoints` assignments, the `HotLevelUp()` calls and the `int.Parse`/`float.Parse` wrapping.

Beyond this file, every other user of these accessors has to move at once, or the build breaks. That includes the other `TownMng` partial, the decorate panels and anything else that calls `dfs`, `dfo`, `EN` or the config getters. The config record class and the i18n controller are where the renames themselves happen. I should grep for stragglers, including any reflection or string-based lookups of method names, though I doubt there are any.

A test should confirm that nothing observable changed. For a given hot level, finishing a defense should still spawn the same drop id and count from the defense record. Starting a defense should still set `boss_time_max` to that record's `duration`. Defeating all bosses should still spawn the parsed honor amount. The strict and tolerant translation calls should return the same strings as before for a known key and for a missing key.